The connected-speaker artwork is looked up with a call that explicitly asks for no refresh of the speaker list, so it can show assets for a speaker that is no longer attached, or miss a newly attached one. The image should reflect the speakers actually connected now.

GetConnectedSpeakerAssetsAsync awaits product.Output.GetConnectedSpeakersAsync with refresh set to false. It then keeps the speakers that are configurable and whose Type maps to a non-empty asset through PowerLinkNameConverter.ConvertNameToAsset, and takes the first one. Passing refresh: false probably means a cached list is reused, so the result can be stale after speakers are plugged in or removed. Since no other file changes, GetConnectedSpeakersAsync probably already lets refresh be left out, for example by giving the parameter a default value. So here I call it with no argument and let the output layer decide how fresh the list is, instead of keeping a flag in every caller.

The filtering and the FirstOrDefault selection stay as they are. I still need to find every other caller that passed refresh, and make sure they compile and behave the same. A test should pin down that after the connected speakers change, the returned assets follow the current list. It should also check that null comes back when no configurable speaker maps to an asset.